When a player's system locale uses a comma as the decimal separator, a fractional money balance is sent to the server in the wrong form. For example, 5.5 becomes "5,5", which is not valid JSON, so the buy-nectar upload breaks. The saved balance should come out correctly no matter which locale the player uses.

In Byer's Upload2, I build the JSON body by string concatenation. The value of PlayerPrefs.GetFloat("money_") is appended directly, so C# formats the float with the current culture. Under a comma-decimal locale, 60.5 becomes "60,5". The "money" field is a bare number, not a quoted string, so the comma either makes the JSON invalid or splits the value into something that is not a number. Nektar passes through Mathf.Round and is quoted in this body, and the other fields are literal zeros, so money is the only value in this body that needs attention. I'll format it with ToString(CultureInfo.InvariantCulture). I'm not switching to a JSON serializer, because that would reshape the whole hand-built string.

The same bug sits in Saver's upload of Miod.money, so that call needs the same invariant formatting. Its Debug.Log line can stay as it is, since it only feeds the log. A test should set CurrentCulture to a comma-separator culture and save 5.5 from the Game scene. It should then buy nectar in the Shop starting from 60.5 and assert the server stores 5.5 and 60.5 minus the item's price (cena).